The business transaction classes, including the hospital current-account insert, refer to DependencyController and ParameterHelper by short name. Those names are ambiguous or bind to the wrong types. Each call should clearly reach the data-layer command executer factory and the common insert-parameter builder, so the project compiles and behaves predictably.

Right now the hospital insert gets its command executer from DependencyController.Build.GetCommandExecuter(true) when the request carries no OpenCommandExecuter. It builds the insert parameters through ParameterHelper.InsertParametersBuilder and then calls fun_cari_hastane_insert. Both type names are resolved through using directives. The likely cause is that another namespace in scope now also provides a DependencyController or ParameterHelper, so the short name is ambiguous or resolves to the wrong type. The invoice transactions still use a DependencyBuilder name, which points the same way.

I could use a using alias or remove a conflicting using directive. But full qualification as RALSAREL.Data.DependencyController and RALSAREL.Common.Helpers.ParameterHelper is explicit at each call site and does not depend on which usings a file happens to have. I'll apply it the same way in the institution, expense-item, diagnostic-group and invoice insert/update transactions. Behavior should stay the same: a caller-supplied executer is still reused, and the same stored function receives the same parameters. Tests should confirm the solution builds. They should also check that a hospital insert with and without an open executer still calls fun_cari_hastane_insert and sets the id as before.